The kill-cheat check here fakes a boss by renaming an ordinary first-zone enemy. Now that the second level has a real boss, the F2/F3 cheat behaviour should be pinned against that boss, not a doctored enemy. This duplicate test should go.

This test moves the player to 14, lets 70 frames pass, and overwrites the first enemy's ActorComponent bossName with "Boss". It then expects F2 to kill only the other enemy and show "(1/2)", and F3 to kill the faked boss. The coverage is useful, but it rests on turning an ordinary enemy into a boss in memory. It says nothing about a boss as the game actually builds one. The attack-collision tests are getting a case that reaches the second level's real enemyBoss ("The Warden"). That case checks the boss bar, then that F2 kills the lone enemy while sparing the boss, and that F3 kills it.

I could keep this test as well. But two tests of the same cheat, one of them on a faked boss, invite drift. So I'm removing it here and leaving the real-boss test as the single place for this check. The "(1/2)" kill-count text is no longer asserted, which is a small loss. The neighbouring Mecanim test stays untouched.